Several of the sample browser's UI test classes each carry their own copy of the same helpers: finding a view in the visual tree, running a test while holding the host dispatcher's lock, waiting for a condition, and pausing. The copies have already drifted, with different poll intervals, one hand-rolled wait loop and differing comments. The tests should share one definition of "acting as the user on the app's thread", so the behaviour stays consistent and new tests don't copy it again.

In the AIAssistView test class, Find, OnUiThread, WaitFor and Pause are private statics. OnUiThread takes HostDispatcherProvider.Dispatcher.Gate for the test's whole run. WaitFor polls for up to 10 seconds in 50 ms steps and then asserts the condition. Pause releases the gate, sleeps and takes it back, so dispatched replies and timers get a chance to run. The chat, markdown viewer, list view and smart components tests hold near-identical copies. The smart components Send even inlines its own loop with a 20 ms sleep and no final assert, which is exactly the drift I want to stop.

I'll move these four into one internal static class and pull them in with a using static directive in each test file. That keeps call sites unchanged: Find, OnUiThread and WaitFor still read as bare calls. A base class would also work, but it would force an inheritance relationship on test classes that have nothing else in common. The helpers that really are per-class, such as Type, TapSend, Named and Send, stay where they are.

The smart components Send switches to WaitFor with count + 2. This adds an assertion when the wait times out, so a timeout now fails there rather than at the next Assert. Every caller must still run inside OnUiThread, because Pause calls Monitor.Exit and that requires the calling thread to hold the gate. The existing tests should pass unchanged.